Event raises such as connect, ACK, NACK, data, ticket, timeout and disconnect wrap the inner number in redundant conversions, and a few unused locals remain. These make the calls noisy and suggest a type mismatch that isn't there. Drop the needless conversions without changing behaviour.

On connect, the handler builds NumeroInner from packet bytes using int arithmetic. It then passes NumeroInner to SendResponse and AdicionarCliente without any cast, and uses it as the key into getInstanceInners(). Only the RaiseConnected call wraps it in Convert.ToInt32. The same pattern, sometimes with a (int) cast, shows up in the ACK, NACK, data, ticket, timeout and disconnect paths. NumeroInner is probably already an int. If so, Convert.ToInt32 returns the same value, and the wrapper only makes readers suspect a long or object where there is none.

I'll pass NumeroInner straight to every Raise* call and to SendResponse, rather than adding a typed helper. If any of these sites actually relied on a conversion, the compiler will reject the plain argument, which makes the build the real check. While I'm there, I'll drop the unused locals tamanhoData and pacoteTemp, and the stale comment about tamanhoData. A quick test should confirm that each event still receives the same inner number it did before.